The test stage fixtures have no score-item effect prefab, so a test cannot play a phase through to its result screen. The missing prefab should be available, so that a test can check that an EXCELLENT phase adds its combo bonus to the score.

The fixture setup registers test prefabs such as the Bullet projectile and the Enemy1 enemy through Host.NewPrefab. It has nothing at "Prefabs/Projectile/FX_ScoreItem". I want a new test that kills an enemy, waits for phaseResultUI to show EXCELLENT, and checks that gainScore grows by the combo bonus. That path probably spawns the score item effect when the enemy dies or when the bonus is counted. If so, it would fail to load or would throw before the result screen appears.

I am modelling the new prefab on the Bullet entry. It gets a Projectile with an empty aiName. It also gets a child named "Body" that carries an Animator, assigned as unitObject. That is probably what the effect code reaches for when it plays its animation. I am not giving it a collider, because it is only a visual. Which members the effect code actually touches still needs a look. The test should pin the score at 50 straight after the kill, and at 50 + 50 * 3 once the result screen closes.